In the GaspaJefe boss script, the local holding the random delay before switching to the RecularRapido state has a garbled, unclear name in two places. It should get a readable name that says what it holds, so the state-change logic is easier to follow and maintain.

In two places in GaspaJefe, a float is drawn with UnityEngine.Random.Range(1,3) and passed as the delay argument to ChangeState(RecularRapido, ...). One is in the branch where Clippox is not below transform.position.y + 6 or the phase is not 1. The other is in the TimeScale > 1 block. Both times the variable is called timeoTEPTINR. That name says nothing about what the value does, and a reader has to trace it into ChangeState to learn it is a wait time. I'll rename it timeToWait in both spots. I'm not pulling it into a shared field or helper, because each use is a separate local scoped to its own block.

This is a pure rename, so behaviour stays exactly the same. The same Random.Range call, the same conditions and the same ChangeState arguments remain. The variable is local to each block, so nothing outside needs updating. A quick compile check is enough. There is no new behaviour to test.